The 2D transform matrix used across the rendering and geometry code has a name that tells a reader nothing, so brush transforms, inverse transforms and geometry-building matrices are hard to follow. The same applies to the method that draws a `CacheableImageSource`. Readers should be able to see at a glance that these values are matrices from the geometry namespace, next to `Rect`, and that the image call draws. The type and the method should get plain descriptive names everywhere they are used. Rendering behaviour must not change at all.

In this Direct2D renderer, brush transforms go through a type called `JVKG.kVK3`, and nothing in the name says it is a matrix. `wqsY.aqsB.qqsa` hands back a nullable one as an out parameter next to the SharpDX brush. `ApplyBrushTransform` multiplies it onto the context transform. It then builds an inverse: translation zeroed through `vVKk`/`HVKC`, multiplied by the inverted translation from `eVKd(DVKa(), mVKD())`. Every `eq9x` call passes either `default(JVKG.kVK3?)` or a wrapped inverse as the ctm. Anyone reading `FillWithBrushTransform` or the pen-drawing path has to already know what `kVK3` is. I want the type to read as `Geometry.Matrix`, in the same namespace as `Geometry.Rect`, which this file already uses.

This file uses SharpDX.Direct2D1 types directly, and the clipping code declares `Geometry mask`. So a bare `Geometry` here resolves to the Direct2D geometry class, not our namespace. That is why every use has to be written `global::Geometry.Matrix`, the same way `global::Geometry.Rect` already is. A plain `Matrix` would be just as risky, because the file also deals with `Matrix3x2` and `RawMatrix3x2`, and the tools class has an extension method named `Matrix`. I could add a using alias. But the tools extensions, the path builders and the importer all spell the full qualified name, and following them keeps every file easy to search with one pattern.

The rename touches the type name only. The members I call on it keep their current names: `vVKk`, `HVKC`, `eVKd`, `DVKa`, `mVKD`, `bVKh`, `BVK6`. Clearing those up is separate work. The nullable forms have to keep working unchanged. `default(global::Geometry.Matrix?)` is still null, so `FillGeometry` still sees `ctm.HasValue` as false and takes the identity branch. `new global::Geometry.Matrix?(inverse)` still carries the inverse through. The `HasValue` checks on `brushTransform` in the stroke, fill-rectangle and geometry-fill paths decide between the plain path and the transformed-brush path. They must behave exactly as before, including restoring the original context transform after drawing.

In `lFg2` the call on `SOWk.CacheableImageSource` becomes `Draw`, with the same arguments: the context, the rect, an opacity of 1.0 and the flag. That method has to be renamed at its declaration, together with any overrides and other callers. This file only covers one call site.

Outside this file, the same type name appears in several places that must all change together or the build breaks. They include the `Brush` extension's out parameter, the radial-gradient rotation, the `Vector` and `Matrix` helpers, and `FillGeometry`'s `ctm` parameter. The path sinks `SAKi` and `mAKE`, the `PointOnEllipse` helper and the path builders that call `VFcL()` need the same change, as does the SVG importer's transform composition. Some of those files are getting other renames at the same time, for example `CreateForStartingList` and `TryParseDouble`, so I'll keep the edits aligned. It still needs a look whether anything finds the type by name at runtime, such as serialization or reflection. A plain rename would not catch that.

There is no new behaviour to test. The main check is that the whole solution compiles with no leftover references to the old type name or to `COXy`. After that, I'd pin existing rendering: a radial gradient with a non-trivial major axis stroked and filled through `aFgW`, `LFgl` and `FillWithBrushTransform` should come out the same as before. The device context's transform should be back to its original value afterwards. A `CacheableImageSource` drawn through `lFg2` should still appear in the given rect.